When the drawing window opens, the number category tab image and the Python button image show no picture. Both should show their pictures from the moment the window appears, so that the screen is complete and users can find these controls.

At the moment, the drawing window's constructor sets up the grey Play button and calls DispatcherToChangeCategoryImageSource(0) to highlight the first category. It never gives Image_DrawingCategoryNumber or Image_DrawingPython a Source, so those two controls stay blank. The same kind of gap appears in the music, card-coding, button-coding and main windows, and they are being fixed in the same pass. The paths are already kept in Constants, in DrawingCategoryGroupImage and DrawingPython, so I set the sources in code from those constants with new BitmapImage(new Uri(...)). I do not hard-code paths in the XAML.

Index 1 of DrawingCategoryGroupImage is the number group. Index 0 is probably handled by DispatcherToChangeCategoryImageSource(0), and it still needs a look to confirm that it only touches the selected category. I set the new sources after that call and before the dispatcher timer is wired up. If an image file is missing, the Uri or BitmapImage probably throws when the window is built. A test should open the window and check that both images have a non-null Source that matches the constants.